The fight-basics tutorial setup no longer matches the names used for battle action slots and action types. It still refers to the old Attack, Block and Feint slots and to the DefaultAttack and Block action types. The rest of the fencing code has moved to one naming scheme, so this file is now out of step with it. The five tutorial steps should keep their current behaviour: attack with the jab, parry, parry then jab, feint from distance, and a free fight scoring five hits. They should be written in the same terms the battle logic and learn notifications use.

Today the basics tutorial builds five steps. The first is a TutorialRoundStepTryAttackAction that needs two repeats through BattleActionSlot.Attack and expects BattleActionType.DefaultAttack, with the attack button focused. The second is a TutorialRoundStepTryBlock that needs two repeats through BattleActionSlot.Block and expects BattleActionType.Block. The third is a parry-followup step that needs one block and then a DefaultAttack through the Attack slot. The fourth needs two feints from distance through BattleActionSlot.Feint. The fifth is a ScoreHits step that needs five hits using the Feint, Attack and Block slots.

The trouble is vocabulary. The code around this file uses a single set of names. The slots are SlotAttack, SlotFeint and SlotParry. The action types include Jab, Parry, Beat, CounterTemp, SideStep and Null, and Jab, Parry, Beat and CounterTemp each have a Mastered variant. Older spellings such as LMB, RMB, Special, BeatLunge, FirstJab, Pri and Invalid are being replaced with these across the project. This file still uses the old names, so it will not line up with the enums once they settle. Either it fails to build or it points at values that no longer mean what the tutorial intends.

The mapping is not purely textual, so I am making it by meaning. The old Block slot is the defensive slot, which is now SlotParry. The old Block action becomes Parry, which is also what the battle logic checks alongside SideStep when it opens a counter window. The tutorial's basic attack, DefaultAttack, is the jab, so it becomes Jab. That matches the learn-notification switch, where Jab and JabMastered map to "tutorial_jab" and Parry and ParryMastered map to "tutorial_parry". Feint keeps its action type name; only its slot becomes SlotFeint.

Another option is to keep the old enum members as aliases of the new ones so this file compiles untouched. I don't want that. It would leave two names for the same slot or action, and the other tutorials and battle code are already being written against the new names. A reader of the tutorial would then see a different vocabulary from the one used in the fight logic it drives.

Beyond the constructor arguments, every other mention of these names has to move too. That covers both SetActionButtonToFocus calls, step3's AllowedFollowupSlots and FolloupAction, and the three-slot array in step5. I keep the oddly spelled FolloupAction property as it is, because renaming a property is outside the scope of this work. I also leave the step counts, AI presets, freeze delays, objectives and round-ending settings alone, since the wanted behaviour is unchanged. Other tutorial classes and the TutorialActionFlags values are being renamed in the same sweep. Those probably need a check that nothing still refers to the old flag names.

A test should pin down the configuration of each step. Step1 should allow only SlotAttack and expect Jab with the attack button focused. Step2 should allow only SlotParry and expect Parry. Step3 should start from SlotParry and Parry, with SlotAttack as the only follow-up slot and Jab as the follow-up action. Step4 should use SlotFeint with Feint and focus the feint button. Step5 should accept SlotFeint, SlotAttack and SlotParry for five hits. It is also worth checking in play that a parry in step2 still opens the counter window and counts toward the step. Likewise, a jab during the tutorial should still trigger the jab learn notification.